The modded hands test only checks that a thrown item gets marked for the auto-save. It never checks that the modded hands can still interact with world objects, such as turning on a shower with the Interact key. A regression there would go unnoticed. The test helper that builds the HUD is also named unclearly, and a name saying what it sets up is wanted.

The test TheModdedHandsMarkAThrownItemForTheAutoSave builds the modded player and throws a box. It then asserts the box's tag and layer, that the box has an ES3AutoSave component, and that the save file exists. Nothing exercises Interact on the modded path, while the oldest-hands test does cover pick up, interact and throw. I'll extend the modded test. After the save checks, I place an untagged showerScrip item at Ahead(2f) and step the host once so the hands can register what they face. Then I press KeybindingActions.Interact and assert that the shower's showerVFX particle system is playing. I'll rename the test to match what it now covers.

Separately, the shared helper Hud_ has an awkward name. It sets up the HUD canvas, managers, popup and event system. I'm renaming it to PlayerCanvas and updating every caller in this file and the sibling test classes (movement, backpack, body), plus the Player setup.

One open point is the shower's showerVFX child. I expect Wire to fill it with a ParticleSystem, but Item's wiring still needs a look to confirm that.